Several test classes repeat the same steps to register the name "alice" from the launcher: wait for the menu's data, type the name, click enter. Each also re-declares its own error-message path and its own way of reading the Bmob store file. Put these in one shared place, so the setup stays the same everywhere and a change only has to be made once.

In this session test, UnansweredMasterIsReplacedByTheLowestPing starts by inlining the registration sequence ("wait 2", typing alice into InputName/InputField, clicking EnterName) before adding peer bob. LauncherTests already has a private Register helper for exactly this, and CombatTests and EnterMatch in HostTest copy the same lines. I'm moving Register, with its default name "alice", plus the store reader and the message path, onto HostTest, so this test can call Register() and then run only its peer and matching steps.

One difference: the shared Register ends with "wait 0.2", which the inline version here lacked. It happens before bob is added, so probably it's harmless and only gives the name registration time to settle. The rest of the sequence stays as it is: room, livePing 10, MatchingBtn, wait 1, loading GameSceneBig. The test should still check that bob receives the MasterMessage RPCs.